The level spawn code wraps every random spawn angle in an explicit int cast that does nothing, and similar pointless casts are scattered through the other level and scripting files. This clutter makes readers wonder whether a float is involved somewhere. The casts should go, with spawn behaviour staying exactly as it is.

In the tick handler, big blobs, chasing blobs and, on HARD, one-eye blobs each get a spawn angle from `UnityEngine.Random.Range(0,360)`, wrapped in `(int)`. Both arguments are integer literals, so the integer overload is chosen. It already returns an int, excluding the maximum, so the angle is a whole number from 0 to 359. The cast is a no-op. Removing it leaves the value and the chosen `spawnOpponent` overload the same. Probably that parameter is an int, but I still need to confirm the call resolves to the same overload without the cast. The spawn conditions (tick modulo 2, 4 and 5, the list caps, and the HARD plus over-half-completion gate) stay as they are.

I'm only dropping the cast. I'm not switching to a float range like `Range(0f,360f)`, because that would pick the float overload and allow fractional angles and 360 itself, which is a behaviour change. The same redundant cast appears in the sibling level scripts and in the `spawnSatMob` calls, so those get the same treatment. Tests should pin down that spawn angles remain integers in 0..359 and that spawn counts per tick are unchanged.